The controller hardcodes the backslash as the path separator. It does this when it trims the watched folder from the directory list entries and when it takes the profile name from a file path. On a platform with another separator, the list shows full paths and profile names come out wrong. Both should work whatever the platform's separator is.

Right now the Format handler on _lstdir removes the prefix by replacing _fsw.Path + "\\" with nothing. Replace splits the path on '\\' and keeps the last piece before it strips ".settings" and ".profile". Both assume Windows separators. Where the separator is '/', the list entries keep the whole folder prefix. The "last piece" in Replace is then the entire path, so the profile name contains directories. For the list I'll use Path.DirectorySeparatorChar in the concatenation. For the profile name, Path.GetFileName expresses the intent directly, so I'll use it instead of swapping the character in the Split. I'll also reword the comment so it no longer talks about the last backslash.

One edge case is a watched path that already ends with a separator: the doubled separator would not match. That was equally true before, so I'll leave it alone. A test should check two things. A file in the watched folder should show as its bare name. A path like "<dir>/Fast.profile" should give the profile name "Fast" and keep the existing slot index.